When two landscapes are joined along an edge, the terrain in the second landscape that touches the first landscape's terrain does not get the first terrain as its neighbour on the joining side. That side stays empty, so Unity does not blend the seam between the two landscapes, and the join can show gaps or lighting breaks. The terrain in the second landscape should have the first landscape's terrain as its neighbour on the side where they meet.

Inside the switch on l1TerrainEdge.ToUpper(), the code works out the four neighbours for l2Terrain in the second landscape. Three sides come from landscape2.GetTerrainNeighbour. The side facing the first landscape is set to null. For "LEFT" that is l2TerrainRight. For "RIGHT" it is l2TerrainLeft. For "TOP" it is l2TerrainBottom. For "BOTTOM" it is l2TerrainTop. That null is the cause of the bug: l1Terrain is exactly the terrain on that side, but it is never passed in. So l2Terrain is left with no neighbour across the boundary.

I am not adding a lookup across landscapes. Instead I assign l1Terrain directly to the facing side in each of the four cases. l1Terrain is already the terrain being joined, so it is the right neighbour, and nothing more needs to be found. The other three sides keep using GetTerrainNeighbour, unchanged. The default branch is also unchanged.

The join has two sides. The l1 terrain probably also needs l2Terrain as its neighbour, pointing the opposite way. I still need to check that code in this method or elsewhere. If it does not, the blend only works one way. Corner terrains whose other neighbours are null should still be fine.

A test should join two landscapes on each of the four edges. It should check that l2Terrain's neighbour on the facing side is l1Terrain, and that the other three neighbours still match GetTerrainNeighbour.